GetStartTimePermission's last three parameters are named semester, batch and studentId. The values they carry are really a subject id, a chat node and a permission. Callers and readers get misled about what to pass. The names across the wrapper and its fetcher should match what is actually sent.

Right now GetStartTimePermission builds a CourseDetailsFetcher and copies userName, token, courseCode, semester, batch and studentId into it. Then it starts the builder and returns its task. The fetcher puts those last three fields, in that order, between fixed StringTable pieces to make the request payload. So the names only label positions; what goes out on the wire is fixed by order. Since those slots really hold a subject id, a chat node and a permission, I'm renaming the parameters and the fetcher fields to subjectId, chatNode and permission.

I'm keeping the parameter order and the payload layout exactly as they are. That way existing positional callers behave the same, and only named-argument callers would break. The fetcher's field declarations and its string-building step have to be renamed together. A test should confirm that each argument still ends up in the same payload position as before.